The native setup and teardown code for DvdRecorderWrapper is hard to read and easy to break. Its locals have names like t, @as and by that say nothing about what they hold. The native recorder and its recording item are allocated with bare byte counts (24 and 320) that are tied to nothing. The destructor also has a stray "; }". The DvdRipperWrapper code has the same problems. I want this code readable, with allocation sizes that follow the native type definitions, and with no change in behaviour. Later edits to these types should not silently under-allocate.

Today the DvdRecorderWrapper constructor stores the manager, validator and post-processing references and creates a DvdRecorderListeners. It then allocates two native objects with Module1.@new. The first is a CUnmanagedDvdRecorder of 24 bytes. The code writes its vtable pointer, allocates a GCHandle to the wrapper and stores that handle as an int at offset 8. The second is a CDvdRecorderTormeraItem of 320 bytes. Its three gcroot fields at 48+52, 48+204 and 48+208 are initialised through mt, mr and mp. Both pointers are passed to RegisterDvdRecorder. Destructor reverses this. It unregisters and releases the gcroot at offset 8 through oq, then frees the recorder. Next it runs lu on the item, tears down the three gcroots with ms, mq and mo, and frees the item. It nulls each member field after freeing.

The problem is not wrong behaviour but fragility. The names t, @as and by are unclear. A reader has to trace each one to learn that one is the recorder, one the item and one the GCHandle value. The literal sizes are worse. If either native struct gains a field, the code still allocates the old size, and every write past it corrupts the heap. The "; }" is harmless but looks like a leftover empty statement and draws attention for no reason. DvdRipperWrapper has the same pattern: a 4-byte literal for CDvdRipper, cryptic names for the two CStringW locals and the pinned chars, and the same stray semicolon. I'm fixing both together so they stay consistent.

I'll rename the locals to recorder, item and handle, and in the ripper to ripper, dvdPathString, tempPathString, dvdPathChars and tempPathChars. The allocation sizes become sizeof of the target type, cast to uint to match Module1.@new's parameter. I considered named constants for 24 and 320. That would only move the magic numbers, and they could still drift from the struct definitions, while sizeof follows the type itself. The header comment gets reworded slightly to say this is the wrapper's native half.

The risky edge is whether sizeof(CUnmanagedDvdRecorder) really is 24 and sizeof(CDvdRecorderTormeraItem) really is 320 under the current struct declarations. The same goes for sizeof(RSDvdRipper.CDvdRipper) against 4. If the managed declarations are opaque or padded differently, the allocation size changes under me. I need to check each declaration's explicit size or layout before trusting this. sizeof on these types also needs them to be unmanaged structs in an unsafe context. The constructors are already unsafe, so that should compile.

I'm deliberately leaving the field offsets (8, 48+52, 48+204, 48+208) and the order of the teardown calls as they are. Changing how fields are reached is a separate and riskier job. The ordering in both Destructor methods stays identical, including unregistering before freeing and nulling the members after each free. In the ripper, the CStringW cleanup keeps the same order, temp path first and then dvd path.

A test should confirm that the allocation sizes match the old values, ideally with an assertion that each sizeof equals the previous literal. It should also check that constructing and disposing a DvdRecorderWrapper registers and then unregisters with the manager. A second Destructor call must do nothing because of the null check. A DvdRipperWrapper built with ordinary paths should still produce a non-null m_pDvdRipper and tear down cleanly.